Daily missions misbehave in two ways. When a new day begins, the game can hand out a mission set the player has already had, so the same missions come back. I want each new day to bring a set not used yet, and no repeat once every set has been used. Saving the missions is also unreliable. A save can record the missions as they are some time after the call rather than at it, and an older save can overwrite a newer one. A failed save is silently swallowed. Saves should reflect the moment they are requested, and failures should be logged.

Today `Start` reads `Mission_Date` from PlayerPrefs and defaults it to yesterday when it is missing. Every day later than the stored date, a first launch included, takes the same branch: it stores today and calls `CreateNewDailyMission`. Only a stored date of today or later loads the saved file. The new-day path knows nothing about which sets were already handed out, so a later day can repeat one.

I want to separate the cases. A first launch, detected with `PlayerPrefs.HasKey("Mission_Date")`, keeps creating a set as before. A later day after the stored date should pick from the sets not used yet. That branch and the record of used sets still need writing beside this check, and I need to look at how `CreateNewDailyMission` picks a set so I can reuse it without resetting what was used. The stored-date-is-today branch keeps loading the file. `TempDate` is still read for that comparison. When every set has been used, the new day should leave the current missions empty rather than start over.

`SaveToFile` has its own problems. All of its work happens inside `Loom.RunAsync`. That includes the `DataPath` fallback to `Application.persistentDataPath`, building `MissionDataList` from `m_CurrentMission`, `isRewardAllClear` and `ClearMissionCount`, and serializing. So the saved state is whatever those fields hold when the worker runs, which may be later than the call. The Unity path property also probably should not be touched off the main thread. Two quick saves can run out of order, so an older one can land last. The empty `catch` hides every failure.

I will move the path fallback, the list building and `JsonUtility.ToJson` onto the main thread. That means the text reflects the state at the call, including the values inside each `MissionDataFile`, not just the list contents. One option is to give each worker its own copy of the text. But then a worker scheduled early and run late would write older text. Instead I keep one static `saveText` under a static `saveLock`. The main thread replaces it under the lock, and each worker writes the main file and then the backup under the same lock. Whichever worker runs, it writes the newest text, and writes never overlap. The file names and the backslash concatenation stay the same so `LoadFromFile` still finds them. The backup is still written only after the main writer closes. The catch now logs the exception message.

There are a few edge cases. The first-ever launch must not be treated as a new day that consumes a second set. A day with no sets left must not crash when something reads the first mission. A save issued on a day whose list is empty should still produce a valid file. `MissionDataList` is still a field that each save overwrites, but it is now only touched on the main thread.

The test should pin down the day logic through scene changes. After the first set is recorded, it sets `Mission_Date` to a day ago and taps through `Button_Manager.Button_MainMenu` and then `MainSceneScript.Button_Classic`, collecting the first mission description each time. With two sets available, the collected descriptions must be distinct and total exactly two, which means the third day yields nothing. The existing asserts that the first set comes from `missionSet` and that clearing a mission shows the mark stay as they are.